The contract resolver in the Config namespace names its list of serialized fields `emailProps`. That name suggests it is tied to email settings, but the resolver builds properties for every instance field of any type. The name should say what the list holds, so readers aren't misled. Behaviour must stay the same.

The overridden CreateProperties takes every instance field of the given type, public and non-public, and calls base.CreateProperty on each. It then marks each resulting JsonProperty as both Writable and Readable and returns the list. Nothing in the method is specific to email. The local called emailProps is probably left over from when the resolver was first written for one email config class. Now it misleads anyone reading the general field-based serialization logic.

I'm only renaming the local to fieldProperties. I considered a broader cleanup, such as folding the ForEach into the Select or changing the binding flags. I'm leaving those alone because that would turn a naming fix into a behaviour change. The variable is local to the method, so nothing else needs updating. Existing serialization round-trip tests, if any, should pass unchanged. No new test is warranted because output is identical.